The Presentation_Layar forms still import DevExpress namespaces they never use, most widely DevExpress.XtraReports.UI, even though report output runs through other code such as FastReport. These leftover imports clutter the files and tie the project to packages it may not need. Remove the unused imports and keep everything compiling.

In this file, the form in ZalmeNia.Presentation_Layar imports DevExpress.XtraReports.UI, DevExpress.XtraGrid.Handler, DevExpress.XtraGrid.Editors and DevExpress.Data.Filtering. As far as I can tell, the code here uses none of their types. The same leftovers show up across many forms, XtraReports.UI most of all, along with Layout, BandedGrid, Skins and similar namespaces. Probably designers or old code added them and nothing cleaned them up. I'm deleting the directives by hand rather than dropping the XtraReports package reference, because removing a reference decides more than a cleanup should. Whether any file still needs XtraReports has to be checked first.

The risk is that a directive is quietly doing work: an extension method, or a type name that only resolves through it. Such a type could be CriteriaOperator from Data.Filtering, a grid editor type, or a Skins helper. Designer partial files and other files in the same namespace have their own using directives, so they don't depend on these. I'll keep DevExpress.Utils, XtraBars, XtraEditors, Controls and the grid view namespaces as they are. The real test is that the whole solution builds clean, with no new unresolved types. Then I'll open a few affected forms and run their grid, print and report actions to confirm nothing changed.